The terminal job tests' helper that sets up a saved buddy writes a bogus preference whenever a test does not name a played game: it stores the literal key "none" as 1. That is stray state that a new-user scenario should never contain, and it could mask or skew behaviour under test. Saves with no played game should leave that preference unset. The reflection helper that reads the camera animator's triggers should also be made easier to read.

At present RunBuddyFrom takes a played parameter that defaults to the string "none" and always calls ZPlayerPrefs.SetInt(played, 1). For a new user this writes a preference literally named "none". The comment says "none" means a new user, but the code never treats it as a sentinel. It just writes the key. Whether anything reads such a key still needs a look, but it is a key a real new user would never have. I make the default null and guard the write, so a caller that passes nothing gets no played-game preference at all. Existing callers that pass a real key behave as before. Any caller that explicitly passes "none" would still write that key, so I should check the call sites for that. Tests that rely on the new-user default should now see a clean save, so a new-user test should pin down that behaviour.

Separately, Triggered reaches into Animator's private "triggers" field through one long cast expression with fully qualified System.Reflection names. I add a using for System.Reflection and split it so the FieldInfo lookup and the cast-and-Contains read sit on their own lines. Behaviour is unchanged. It still reads the HashSet<string> from the main camera's Animator.